After a user enters their email on the first screen and moves on to the password window, the username field does not show the address they just typed. Resending the activation email also sends the wrong name and email. Both should use the email the user entered, so returning and unverified users can sign in or reactivate without typing it again.

Right now the password window fills `userName.text` in `Show` from `PlayerPrefs.GetString(LoginSystem.Settings.accountID)`. The resend-activation coroutine reads the same string key for its log line and for both the "name" and "email" form fields. But `accountID` is where the numeric account id is kept: the new tests read it with `PlayerPrefs.GetInt("accountID")` and compare it to the account's id. So reading it as a string returns the wrong thing, not the user's email. The email belongs under a separate string key, `accountKey`, which the tests also use for the saved login. I'll point all four reads in this window at `LoginSystem.Settings.accountKey`. I'll keep the username and email fields filled from the same value, since the account's user name is the email address. The password read stays as it is. I won't reuse the id key for both values, because that would just bring back the type clash.

Reading the new key only helps if the email check writes it on every path. In particular, the "true2::" unverified branch has to store the username before it opens the password window. The tests should check that after the email check `accountKey` holds the typed address for each kind of user. They should check that the unverified case shows the "Please confirm" message, and that a saved `accountKey` plus password still leads straight to the room list.